When the team client's data source throws, the session ends, but the client can't be cleanly stopped or used to create a new room. The failure escapes the stop path instead of being absorbed. A throwing data source should end the session, and the client should stay reusable afterwards.

In the client's stop routine I cancel the token source and abort the socket, then await the receiving and sending loops. I only catch OperationCanceledException there. If the send loop has already faulted because the DataSource delegate threw, say with InvalidOperationException, then awaiting _sending rethrows that. The rethrow skips the disposal and the nulling of _socket, _cts and the loop tasks. It also skips clearing state, so IsConnected probably stays wrong and a later CreateAsync finds stale fields. The loops have already ended by then, and teardown is the only goal, so I broaden the catch to Exception. I don't try to enumerate every failure type.

I'm extending the existing team room test. After the engineer connects, I swap in a DataSource that throws and wait until IsConnected goes false. Then I reset DataSource to null and call CreateAsync again with the same server address and new labels. The test has to confirm the client reconnects, which proves the teardown fully reset its fields.